The count of net battle wins still needed to rank up is measured against the requirement of the rank above the current one. A rank 1 player with 3 wins is told they still need more, when 3 wins should already qualify. Rank-ups should happen at the threshold for the player's current rank.

GetNetRankExp(lv) returns 3 + (lv - 1) * 2, which is 3 for lv 1, 5 for lv 2 and 11 for lv 5. GetNetRankNextExp currently calls it with netBattleRank_ + 1. A rank 1 player is therefore checked against 5 wins instead of 3. The remaining-wins figure is one step too large at every rank. I will pass netBattleRank_ itself, so that a rank 1 player with 2 exp gets 3 - 2 = 1. I will also reword the comment on GetNetRankExp so it says the value is the wins needed to rise *from* rank lv. Shifting the formula inside GetNetRankExp is not the fix, because it is public and static and may have other callers that expect the current meaning. That still needs a check.

A result of zero or below still means the target is met. Callers that compare against zero should keep working, but they are probably worth a look. The weekly report test currently seeds A with 5 wins. It should seed exactly 3, so that it pins the rank 1 boundary and still expects the rank-up to rank 2 with its 10 medals. B, at -1, stays short of the threshold.